The quarantine auto-delete calculator is hard to read because its locals carry meaningless names. Names like value, timeSpan, num, value2 and dateTime hide what each one holds, and timeSpan is even reused with a different meaning in the helper. That makes the "deletes in N days" / "today" logic awkward to review or change safely. I want these locals to have names that say what they mean, such as the auto-delete start, the retention period, the deadline and the elapsed time. The behaviour and the user-facing text should stay exactly as they are.

GetRemainingDays pattern-matches AutoDeleteStartedAt and ThreatRetentionPeriod into locals. It returns null if either is missing. It then asks GetRemainingDaysInQuarantine for a fractional day count. At 2.0 or more it floors that count and formats the multiple-days text. Otherwise it builds a date from foundDate.Date plus the retention period, and returns the "today" text if the count is exactly zero or that date falls on the current UTC day. The helper picks the later of foundDate and autoDeleteStartedAt, subtracts it from NowUtc, and clamps the retention period minus that elapsed span at zero.

The trouble is only naming. In GetRemainingDays, "value" is the auto-delete start, "timeSpan" is the retention period, "num" is whole days and "value2" is the deletion deadline. In the helper, "timeSpan" means elapsed time instead, so the same name stands for two different quantities in neighbouring methods. That is easy to misread when checking the subtraction in the helper.

I'll rename the locals to match the concepts already used by the helper's parameters: autoDeleteStartedAt, threatRetentionPeriod, wholeDays, deadline, countedFrom and elapsed. Reusing the parameter names for the pattern variables keeps the call site reading symmetrically with the signature. I'm not restructuring anything. The floor and cast, the exact-zero comparison and the Math.Max clamp stay as written, because the existing comments describe that behaviour and changing it is out of scope. The comments already explain the intent and still fit the new names, so they stay.

Nothing outside this class should need to change, since only locals move and no signatures do. Existing tests should keep passing unchanged. They should still cover a few cases: a missing start or period returning null; 3.7 days remaining giving 3; a threat found before auto-delete started being counted from the start; an overdue threat clamping to the "today" text; and a deadline later on the current UTC day also reading as today. If any of those fail after the rename, a variable got swapped.